The service calls in the POS app report the wrong error code in two situations. If the server returns success with a null Data payload, the call comes back as PA0006 internal error when it should succeed with an empty list. If the HTTP client's own timeout fires, the call is also reported as PA0006 instead of PA0003 timeout. Only a caller's real cancellation should still end up as PA0006. Callers need these codes to tell a genuine failure from an empty result or a slow network.

In this service, the success branch calls response.Data.ToString() before it checks anything. A null Data throws a NullReferenceException, which falls into the general catch and comes back as PA0006 InternalError. I am putting a null check in front so that null is treated like an empty string and gives an empty list. After that, the existing timeAttendances.Any() check guards the "first row is the latest entry" logic. The same guard goes into the discount, business setup, register and product item services so they all behave the same way.

The catch blocks only handle TimeoutException. When the client's timeout expires, HttpClient probably throws TaskCanceledException, so that case also lands in PA0006. Catching all of TaskCanceledException would be simpler, but it would also report a caller's deliberate cancellation as a timeout. I am using an exception filter that accepts TimeoutException, or TaskCanceledException when cancellationToken.IsCancellationRequested is false. A real cancellation then still drops through to the catch-all. The filter has to be applied in every method here and in the sibling services. Tests should pin down four cases: null Data gives an empty list with PA0004, a client timeout gives PA0003, a cancelled token gives PA0006, and a plain TimeoutException still gives PA0003.